The game result screen code is hard to follow because of poor local variable names. The close routine iterates over instantiated result entries but calls each one `list`. The score lookup copies a value into a throwaway `val2`. The winner-entry construction uses `obj`, a misspelled `GamwInfor`, and `str1`. This is a readability cleanup: the names should say what each thing holds so the next person editing the screen does not misread it. Behaviour must stay exactly the same.

In `GameResultScreenClose`, the loop walks a copy of `toDestroy` and calls `Destroy` on each `GameObject`. The loop variable is named `list`, which suggests a collection when it is a single object. I will rename it to `go`. In the scoring loop, when `kvp.Key` matches the player's `UserID`, the code stores `kvp.Value` in `val2` only to index `[0]` on the next line. I will cast `kvp.Value[0]` directly to double. The cast and the comparison against `BestScore` stay as they are, so the value that feeds `OpenSaveToReservePopup` does not change.

The non-first-place branch instantiates `Gamewinnerinfo`, adds the result to `toDestroy`, and gets a `GameWinnerInfoReferences` component. Its names are `obj`, `GamwInfor` and `str1`. I will rename them to `winnerEntry`, `winnerInfo` and `scoreText`, and update every use: the `toDestroy.Add` call, `GetComponent`, the `fillData` arguments and the `transform` access. The arguments passed to `fillData` and their order stay the same, and so do the medal choice for `i > 1` and the rank string `(i + 1)`.

All of these are locals, so nothing outside their methods depends on the names. The one risk is a missed reference, which would fail to compile rather than quietly change behaviour. I am leaving `tr`, `avtarimg` and `medalImg` alone and not touching fields like `Gamewinnerinfo`, because they may be bound in the Unity inspector. No new test is needed. A check in the editor should show the same result rows, the same best-score update, and that the rows are cleared when the screen closes.